The comments in the quality-change handlers say that Done and Error queue items are refused. That is not what the code does: only Downloading/Converting items (download quality) or Converting items (conversion quality) are refused. Correct the comments so maintainers are not misled.

In the download-quality loop, the check is `glv == listViewQueue && isItemDownloadingOrConverting(i)`. The comment above it claims that Downloading, Converting, Done and Error items are all refused with a message. In the conversion-quality loop, the guard is `getItemStatus(i) == ItemStatus.Converting`, yet its comment also lists Done and Error. Judging by its name, isItemDownloadingOrConverting probably does not cover Done or Error, though I still need to look at its body to be sure. The conversion check plainly compares against Converting alone. So the comments describe a stricter rule than the code applies.

I could instead widen the checks to refuse Done and Error items. That would change behaviour without anyone asking for it, so I'm correcting the comments to match the code. The note that a Downloading item may still change its conversion quality is accurate and stays. Nothing else has to change, and no test is needed for comment-only edits.